Several local variables in the Trump module code have vague or misleading names, such as `list`, `lefe` and `temp`. In the assist-trump property display, the property dictionary and its sorted form are hard to read. Readers have to decode these names to follow the code. They should be renamed to say what they hold, and behaviour must not change.

In this file the assist-trump panel update calls TrumpLogic.calcOwnAssistTrumpsAllProperty on currentTrump and stores the result in a local called `list`, even though it is a Dictionary<PropertyConst, long>. It then passes that to formatAttr and writes the two returned strings into leftProp and rightProp. Inside formatAttr, the output of TrumpLogic.sortProperty is held in `lefe`, which is probably a misspelling and tells the reader nothing. The same kind of naming appears across the module, for example `list`, `temp` and `itemVo2` in the neighbouring views, so I'm renaming those consistently in the same pass.

I'm choosing `assistProperties` and `sortedProperties` because they describe the contents and the role. I'm touching only local names: no signatures, no types and no logic change. The hurt/AttType filtering and the left/right alternation stay exactly as they are. The compiler verifies that every reference changes, so there is no runtime edge case to handle. A test, if any, would only check that the left and right property text is identical before and after.